The option expiration-date row reads its price source, underlying, account and instruments from the option trader through members whose names are unreadable strings of characters. Anyone reviewing how the mark price is chosen, or how the row id and instrument are resolved, has to trace each call to learn what it returns. The row, and the other option-trading code that talks to the trader, should call the trader through descriptive names so the logic reads plainly. Nothing a user sees should change: prices, Greeks, row ids and the "---" and "N/A" displays stay as they are.

Today OptionExpDateItem asks the trader for everything through opaque calls. The MarkPrice getter compares one of them against PriceSource.Ask, Mid, Bid and Last. The underlying-price getter uses another to reach the underlying's Level1 last price. The multiplier path calls a third to get the underlier GAIB and a fourth to get the account, whose assetBalanceDefault asset name feeds the cross-rate lookup. The constructor builds the row id with a static helper from the series date, version and strike, and resolves the instrument by tradable id with yet another call. The code works, but nothing in those names says what comes back, so several comments in the file are carrying meaning the call sites should carry themselves.

The trader is a partial class in PricingLibrary; the top-panel piece already shows it can be split across files. I plan to give it readable members: a PriceSource property, GetUnderlying, GetUnderlier, GetAccount, FindInstrument and a static MakeStrikeKey. Then I switch the callers over. I do not want to wrap the trader in a separate adapter inside this row class. That would leave the other callers on the old names, and the strike table and quote handler in another file reach for the same underlying and underlier. Renaming at the source fixes them all at once. The same pass renames a panel's getAccount to GetAccount and points PaperOrder's Greek calculation at BlackScholes methods. That keeps the naming consistent across the option code.

Once the trader exposes a PriceSource property, the bare name PriceSource in this file could be read as either the enum or the member. I add a using alias that binds PriceSource to PricingLibrary.PriceSource, which pins the comparisons to the enum. PriceSource2.Account in the cross-rate call is a different type, and I leave it alone.

This must be a pure rename, so the edge cases are the existing behaviours, which I keep exactly. Ask and Mid treat zero and NaN as missing, Bid treats only zero as missing, and Last is taken as is. Mid with one valid side still averages, so ask 2.0 with bid 0.0 still gives 1.0. A missing underlying quote still becomes 0.0 after the NaN fallback. A null underlier still yields NaN for the multiplier path. A missing data cache still means a cross rate of 1.0. The constructor still resolves an instrument only when the underlier is non-null and the tradable id is non-empty. CurrentAccount keeps its null-conditional on the trader. The other call sites that reach the account through the trader call it exactly as they do today, so their behaviour does not move either.

Beyond this file, the new trader members have to exist with matching signatures. GetUnderlying must return the type that carries Level1, TradableId and QuoteRouteId, and GetUnderlier must return a GAIB with RouteId. I still need to check every other caller of the old trader members across the project so none is left behind. Any reflection or serialization that keys on member names probably needs a look too.

Tests should pin MarkPrice for each price source, including the Mid half-value case and the Bid-with-NaN case. They should check that a NaN underlying price yields 0.0, that the multiplier gives 135 for last 1.5 × lot 100 × cross 0.9, and that the row id equals the strike key built from the series date, version and strike. They should also confirm that a trader without an underlier leaves the row without an instrument, so its quote-based columns show "---".